Both FontManager constructors have a stray extra semicolon after the line that creates the FontDescription, leaving an empty statement. It does nothing at runtime, but it is sloppy, can draw compiler or analyzer warnings, and makes readers wonder whether something was left out. The constructors should read cleanly.

In both FontManager constructors, the one that takes only a Device and the one that also takes face name, bold, italic and size, the assignment of a new FontDescription to m_FontDesc ends in a doubled semicolon. In the first it is written as ";;" and in the second as "; ;". The second semicolon is just an empty statement, so it changes nothing, but it looks like a typo. It can also trip a possible-mistaken-empty-statement warning in some tools.

The fix is to drop the extra semicolon in each constructor and leave everything else alone. The face name, PitchAndFamily and ClearType quality settings stay as they are. I won't touch the rest of the font setup, because this is only a cleanup and mixing in changes to the font settings would make it harder to review. Behaviour stays identical, so there is nothing new for a test to pin down beyond the project still building and fonts still being created as before.